The build-time check for banks and warehouses compares the building type id against the bare numbers 109 and 108. A reader cannot tell which building each number means, and the check could silently drift if the ids ever change. The comparison should name the building types it means.

Right now the time calculation multiplies `seconds` by `BankAndWarehousePriceAndTimeCoef`, cast to long, when `c.Type.Id` is 109 or 108 and `buildingsCount` is above 1. The comment speaks only of "these two type ids" without saying which buildings they are. The coefficient's name suggests bank and warehouse, but nothing in this spot confirms which number is which. I want to refer to the named ids in `BuildingTypeId` (`BuildingIdBank`, `BuildingIdWarehouse`) so the condition reads for itself and follows any renumbering.

This should not change behaviour. Before I do it, I need to confirm in `SceneObjectTypes.BuildingTypeId` that `BuildingIdBank` is 109 and `BuildingIdWarehouse` is 108. If they are the other way round, the condition still matches the same pair, because it is a simple OR. The `buildingsCount > 1` guard and the long truncation stay as they are. Other places that hardcode these numbers, such as a matching price calculation, probably deserve the same treatment and still need a look. A test should pin down that bank and warehouse times are multiplied only when more than one such building is counted, and that other building types are unaffected.